The kitchen window does not show the right recipes. It picks recipes that have no crafting station. It should pick recipes that are tied to the kitchen, so players see the kitchen's own recipes both when the list is first built and when it is split into hot and cold dishes.

In GUIKitchen, two places filter the recipe list. The loop that creates the recipe buttons and the slot-filling loop both keep a recipe only when its CraftingStationType equals DataContainerCrafting.EnumCraftingStationType.NONE. The slot-filling loop also checks RequiresBurningStove against bHotRecipes. The kitchen now has its own station type, so "no station" is the wrong test: it drops the kitchen's real recipes and may pull in recipes that belong nowhere. I am changing both checks to compare against CraftingStation.Type.Kitchen. The burning-stove check stays as it is.

Both places have to change together. If they differ, the button count and the filled slots no longer line up, and some slots end up empty or wrong. Since the comparison uses CraftingStation.Type, recipe data probably needs to carry kitchen values. Any data still set to NONE should be checked. A test should confirm that only Kitchen recipes appear, split correctly into hot and cold.